The scan sequence's Confirm converters for each MessageScan version (2.1, 3.6, 4.5, 4.9, 4.10, 4.12 and the others) still take and return the ReqConfirm and ResConfirm types that belong to SequenceScanLibrary's own IF. Callers that hold the Confirm request and reply types from SequenceGeneralBrowserLibrary cannot pass them in or receive them back without a mismatch. The Confirm exchange should be typed on those SequenceGeneralBrowserLibrary definitions across every version. The field mapping and copy direction should stay exactly as they are now.

Right now the V2_1 converter's ToReqMessage accepts SequenceScanLibrary.IF.ReqConfirmNS.ReqConfirm and builds an AppReqExtConfirm through the table copy. ToResSdkIF creates a SequenceScanLibrary.IF.ResConfirmNS.ResConfirm and fills it with CopyTo(false, m_ResParameterTable, input, output). The trouble is only the type these methods are bound to. The Confirm request/reply pair should come from SequenceGeneralBrowserLibrary, so the scan converters need to speak that type too.

I'm retargeting the signatures and the output construction to the fully qualified SequenceGeneralBrowserLibrary types. I'm not adding an adapter that copies between the two Confirm classes, because that would keep two parallel definitions alive and add a pointless hop. The XPath tables name paths like "ResConfirm.Item", so the copy should keep working only if the new types use the same class and member names. That still needs a check on the SequenceGeneralBrowserLibrary definitions. The V3_6 and V4_5 request tables use an "ReqConfirmNS" prefix on the Item row. The V4_5 comment says that how CopyValue resolves that decides whether Item is copied, and swapping the type could change the outcome, so I'll keep an eye on it and leave the tables unchanged.

The same retyping has to happen in every versioned Convert class. Some of them go through aliases such as L, SeqIF, SdkSqIF or the bare IF prefix. V4_5 also imports the namespaces with using directives, and those need to point at SequenceGeneralBrowserLibrary. The sequence code that calls these converters probably has to hand over the new types as well, and the project probably needs a reference to that library. Tests should confirm, for each version, that a SequenceGeneralBrowserLibrary ReqConfirm maps onto the expected AppReqExtConfirm fields, including Item. They should also check that a reply round-trips into a ResConfirm carrying Item and the mapped result.